The device manager wrapper has three problems. Projects that differ only in non-ASCII characters, such as umlauts in device names, hash to the same CRC. Those edits are then not resent, stored or synced between instances. Showing a device while device communication is enabled calls disableDeviceCommunication twice, and the edit state is never enabled, so the user cannot edit the shown device. A discarded wrapper keeps its timer ticking against a disposed browser. Edits should always be detected, shown devices should be editable, and discarded wrappers should stop polling.

Today, before SetProject decides whether to resend, it hashes the project with Encoding.ASCII.GetBytes. Every non-ASCII character becomes '?', so two projects that differ only in such characters give the same CRC and the second is skipped. The existing comment says so outright. The same ASCII encoding is used where the project is stored and where it is propagated to other instances. Fixing only one site would leave the CRCs inconsistent: _projectCrc values computed one way would be compared against values computed the other way. All three sites therefore switch to UTF-8 together. UTF-8 keeps ASCII-only projects at the same CRC, and it gives distinct bytes for distinct strings. I also update the comments so they describe the new behaviour.

In the show path, the enabled branch chains disableDeviceCommunication after show and then calls it a second time. The other branch also calls disableDeviceCommunication where editing should be switched on. Both branches should end in DeviceManagerProvider.enableEditState(). The enabled branch still disables communication first. I'm keeping the existing .then(call()) shape, which calls the function eagerly instead of passing a callback, so that only the called function changes. Whether that ordering needs its own fix still needs a look.

In OnTimerTick, a disposed _webBrowser that ReloadBrowserAsync has not replaced means the wrapper has been abandoned. In that case the tick disposes _timer and returns before it touches _deviceManagerConsumer. I check for null first so a wrapper without a browser keeps its current path. Separately, the error label is disposed when it is removed, not just dropped.

Tests should pin four things. Two projects differing only in "ä" versus "ö" must both be sent. An unchanged project must not be resent. The show script must contain enableEditState. A tick after the browser is disposed must do nothing further.